The image editor dialog loses work whenever its parent re-renders while it is open: the toolbar, filters, save options and the editor instance all reset even though the same file is still shown. Old editor instances are also left alive when the dialog moves to another file or closes after Save or Save As. Separately, the suggested Save As name breaks for files with extra dots in their names, such as "archive.v2.png". Re-renders should keep the user's edits, editors should be cleaned up, and the copy name should keep the full base name.

Right now OnParametersSetAsync runs its whole reset block on every parameter set where Open is true and File is not null. It rebuilds _imageSrc with fresh clock ticks, restores the toolbar, filter and save defaults, and clears _editorId so the editor is built again. That means any parent re-render during an edit wipes the user's changes. Dropping _editorId never tears down the editor it pointed to, so the old instance on the JS side probably lingers. QuickShareModal has the same problem, where a re-render clears a generated link, so I'll give both the same fix.

I'll remember which file the dialog last set up, as a nullable Guid, and reset only when the dialog opens or the file id changes. I'll set that field to File?.Id while open and to null while closed. That way, closing and reopening the same file still counts as a fresh open and gets a new stream URL. Tracking Open on its own wouldn't catch a file swap while the dialog stays open, and comparing whole File objects would probably fire on every re-render if the parent passes new instances. The id is the right key.

When the reset does run, I'll capture the previous _editorId before clearing it. I'll destroy that editor through ImageEditorInterop.DestroyAsync only after StateHasChanged, so the render no longer points at the old image when the editor goes away. Both the Save and Save As paths should also destroy the editor before OpenChanged fires, since the dialog is closing anyway. I'd like to confirm DestroyAsync copes with an empty or null id on those paths, and check whether Cancel or other close paths need the same cleanup.

The Save As name is built by appending the copy suffix to GetFileNameWithoutExtension and then calling Path.ChangeExtension. For "archive.v2.png" that gives "archive.v2 - Copy", and ChangeExtension then treats ".v2 - Copy" as the extension and returns "archive.png". A localized suffix containing a dot would break in the same way. Simple concatenation of base name, suffix and the format's extension avoids this.

Tests should check four things. A re-render with the same open file keeps the editor state and doesn't call DestroyAsync. Switching to another file while open resets the state and destroys the old editor id exactly once. Closing and reopening the same file resets again. Save and Save As call DestroyAsync before OpenChanged. For the name fix, a dotted name like "archive.v2.png" should suggest "archive.v2 - Copy.png" when the format is PNG.